GetItems in the order-tickets average code uses cryptic local names: mItems for the 251-slot day array, mi and mii as lambda parameters. They make the slot-filling logic hard to follow. Rename them descriptively so the method reads clearly. Behaviour must not change.

GetItems builds a 251-element array of OrderTicketsAverageItem. Each slot's TradeTime is set from DataUtility.RTMinTimes(ExchangeType.SH), and every price and quantity stays at zero. Then each incoming item is matched to a slot by TradeTime with Array.FindIndex. When the index is non-negative, the item overwrites that slot. Items whose time matches no slot are dropped. The logic is sound. The trouble is the names: mItems, mi and mii look almost alike, so it is easy to mix up the slot array with the incoming array, or the lambda parameters with each other. This matches the naming cleanup going on in the sibling files, such as savedCursor and indexStock.

I'll rename mItems to dayItems, the ForEach parameter to item, and the FindIndex parameter to slot. I won't touch control flow, the hard-coded 251, or how an unmatched item is handled. A rename inside one method body affects nothing outside it. A test should check that matched times land in the right slot, that unmatched slots keep only their time with zero values, and that the result has 251 entries.